Every time the live chat view loads, it starts watching its view model for changes to CantRefrensh. That watch is never stopped. When the view is unloaded and loaded again, another watch is added on top of the old ones, so a single change fires the refresh handling several times. The view should watch the view model only while it is loaded, once per load.

Right now the Loaded handler builds an observable from the view model's PropertyChanged event, filters for "CantRefrensh", maps to ViewModel.CantRefrensh, throttles with a zero-second window, and subscribes. The returned IDisposable is thrown away. LiveChat_Unloaded disposes only `counter` and clears IsLoadedReady, so the PropertyChanged handler stays attached to the view model. Because the view model probably outlives the view, each load stacks one more handler. That repeats the downstream work and keeps the view reachable from the view model.

The simplest fix follows the pattern already in the class for the countdown. I keep the subscription in a field, `refreshChanged`, next to `counter`, and dispose it with a null-conditional call in Unloaded before disposing `counter`. I considered skipping the subscribe if one already exists, but then a view reloaded against a new DataContext would keep watching the old one. Disposing on Unloaded avoids that. The cast in Unloaded still assumes a ChatAddressViewModel, which I leave as it is. A test should load, unload and reload the view, raise PropertyChanged for CantRefrensh once, and check the reaction happens once. After the final unload, no reaction should happen at all.